The serial read/write code in this form, and the settings and auto-read code that goes with it, has a lot of leftover clutter. There are variables that are set and never read, objects built and thrown away, writers opened on a stream but never used, repeated ToString calls on strings, time conversions that change nothing, and a value computed only to be discarded. This makes the Modbus and debug-log paths harder to read and review. I want the dead parts gone while what the form sends, receives, logs and saves stays exactly as it is now.

The main path is getPro. It builds a Modbus read command for 48 registers from the slave text, sends it, and reads back reg_count * 2 + 5 bytes. It logs TX and RX lines to show_debug_form and then fills eight group boxes from a 96-byte value buffer. Some of what it does is never used. val starts out as a float decoded from a fixed hex string, but that value is never read before val gets its real value. hex is built from the receive buffer and never read. txt_adc is an array of eight text boxes that nothing reads. On a short read, the code assigns _return = new String[1] and then returns it, when it could simply return the new array.

The timestamps on the debug log all use DateTime.Now.ToLocalTime(). DateTime.Now already has local Kind, so ToLocalTime returns the same value, and the text in the log cannot change if I drop that call. The same pattern appears in the TX/RX logging of the general send-and-receive helper, so I clean both places together so they stay alike.

There are smaller items in the radio-button helpers. control.Text is already a string, so the ToString after it is noise in both the comparison with sel_text and the assignment to val. The reading loop also has a branch for the "passagetext" tag that casts to a TextBox and then does nothing with it, so that whole branch can go. A void method ends in a bare return, which adds nothing. In btn_setText_class_Click, the named Controller_Test local is only used for one call, so I can call setControl on a new instance directly.

The file-creation code opens a FileStream and wraps it in a StreamWriter that is never written to, flushed or closed, and then writes the bytes straight to the FileStream. Dropping the writer should leave the file contents the same, because an unused writer never pushes anything to the stream. The settings loader in the other file does the same thing with a bare new StreamWriter(fs1), and I remove that as well. The loader also calls line.ToString() on a string, and it computes a Substring into a discard just before computing the same Substring for dict.Add. One edge case matters here. A line with no colon makes IndexOf return -1, and Substring(0, -1) throws. Today the discarded call throws first, and after the cleanup the dict.Add line throws the same way, so the failure on a bad line stays the same. In the auto-read timer code, sec starts at 15 and, unless Convert.ToInt32 throws, is overwritten through a temporary second, so I assign sec directly in both branches.

The main risk is definite assignment. val in getPro and sec in the timer code no longer get initial values. I have to confirm that every path reads them only after they are assigned. For sec that includes what happens after a failed Convert.ToInt32 inside the try. The compiler will refuse to build if I get this wrong, which is the check I want. I also need to look over the rest of getPro's loop to be sure nothing uses txt_adc or hex.

Because nothing should change in behaviour, tests should compare before and after. A short reply to the 48-register read must still give a one-element array. The TX and RX log lines must keep the same timestamp format. Creating a missing file must still write the given content. Loading the settings file must still split each key:value line at the first colon. Clearing or setting the auto-read interval must still give 1 or the parsed value.